On the data log's electrode calibration export screen, the user cannot move between electrodes with the Left and Right keys. The arrows do not change which electrode is selected, so the user cannot pick which electrode's calibrations to export from the keypad. The View path already browses electrodes with these keys, and the export choice should behave the same way. Right should move to the next electrode and Left back to the previous one. A test should cover this so it does not regress.

In the view's key handling, the switch in ProcessKeyDown handles a few keys itself and sends every other key to base.ProcessKeyDown. Left and Right fall into that default branch. Probably the base class gives them its own meaning, so the electrode choice never sees them and ElectrodeSelectedIndex stays where it is. The fix is to give Left and Right their own case that just breaks, with a note that the electrode choice takes them. The arrows then reach the selection control instead of being used by the base handler. I prefer this to moving the selection from inside the view's key code. The choice control already knows how to step, and the only problem is the arrows being taken earlier. I still need to check that nothing on this screen relied on the base handling of Left and Right.

In the presenter tests, the print test builds an InstrumentProgram with the simulated probes and walks its own way in. It taps tileDataLog, presses F3, presses Right up to 10 times until the filter's ResultType is ElectrodeCalibration, then presses F3 again. The new export test needs the same walk with one extra Down, which picks Export instead of View. So I will move that walk into a private helper that takes the keys to press after the tap. With no keys it opens View, and with Down it opens Export. It returns the program, and the caller's using block disposes it. The print test then calls the helper with no keys.

The new test should first assert that the current presenter is DataLogElectrodeCalibrationResultsExportPresenter. It then casts the view to IDataLogElectrodeCalibrationsView. It presses Right and expects ElectrodeSelectedIndex to be 1, then presses Left and expects 0. This relies on the simulated probes giving at least two electrodes with calibrations, which is worth confirming. The test does not cover Left at the first electrode or Right at the last one.